When an extension adds, removes, moves or renames a node after discovery, such as an application newly published in the farm, the console's scope tree stays as it was. The console should re-read its tree so the change appears, keeping open nodes open and the selection in place.

At present CmiSnapin passes the framework's task and view requests on to the console through ViewChanged. Nothing reaches the console when the discovered tree itself changes. The discovery manager now reports an extension's edits as children-changed notifications, and the framework rebuilds the discovered tree on the UI thread and raises DiscoveredTreeChanged. That event is internal to the framework, though, so the host cannot see it. I'm adding a public TreeChanged event on the snap-in and raising it from the framework event in the constructor, next to the other hookups. I'm keeping it separate from ViewChanged on purpose. That event only reselects a node, while a tree change needs a full reload of the scope tree.

The host handles TreeChanged by reloading the tree and restoring the expanded paths and the selection, falling back to the nearest ancestor that still exists. A test should publish an application in the farm, pump events, and then assert two things: the application shows up under the applications folder, and TreeChanged fired.